Availability commands with modifiers after a separator ("|", "+" or backslash) are parsed wrongly. The modifier part of the pattern matches only an odd literal sequence, so normal separators break the parse. Such commands should parse correctly, and any text after the separator that nothing handles should be rejected, not silently dropped.

The search pattern's final group is meant to match a separator and whatever follows it. As written, though, the bracket is escaped, so the group requires the literal characters "[|+]" in sequence. Group 9, the cabin codes, stops at a backslash, "|" or "+". So when a real separator appears, the anchored tail cannot match there. The match is not anchored at the start, so the engine probably ends up matching from a later position, and origin, destination and cabins are then read from the wrong text. The fix is to drop the escape so the group becomes a character class of backslash, "|" and "+".

Once that group matches, group 10 holds the separator and its tail. No setter reads that text. If I only fix the pattern, the tail would vanish without a word. So I pass modifiers plus group 10 into ValidateSearch, which already rejects leftovers. When there is no separator, group 10 is empty, so plain commands validate exactly as before. Tests should cover a command with a "|" tail, one with a "+" tail and one with a backslash tail, checking that each is rejected. A command with no separator should still parse to the same origin, destination and cabins.